On machines whose regional settings use a date separator other than "/", the e-invoice JSON carries a document date like "05-03-2024" or "05.03.2024" instead of "05/03/2024". The portal expects dd/MM/yyyy, so these invoices fail to validate. The document date should always come out with slashes, whatever the Windows locale.

The DocDtls block in frmVchEInvoiceBillFilter builds "Dt" with Format(H("dated"), "dd/MM/yyyy"). In a .NET date format string an unescaped "/" is not a literal. It is the date-separator placeholder, and it is replaced by the current culture's separator. So the output only matches the required pattern on a culture that already uses "/". That explains why it works on some installs and not on others. Escaping the slashes as "dd\/MM\/yyyy" makes them literal and keeps the fix to one token. I could instead pass CultureInfo.InvariantCulture through a ToString call. That would mean changing the call shape here, and the e-way bill filter's docDate uses the same Format pattern and needs the same fix. The escaped form is the smallest change that fixes both the same way.

The escape only matters if H("dated") reaches Format as a date. It probably comes back from the database as a DateTime, but that is worth confirming, because a string value would not be reformatted the same way. Other date fields in these payloads may need a look for the same pattern. A test should set the thread culture to one with a non-slash separator, such as a dot-separated European locale, build the JSON, and assert that Dt is exactly two-digit day, two-digit month and four-digit year joined by "/". It should also run under an en-US style culture to show nothing regresses.